When the delinquency balance preference is not a number, refreshing the delinquent accounts from the to-do list does not report a failed result the way listing does. Refresh should give back a failed result, with failures from every load step kept, instead of hiding the problem.

Two paths lose failures today. In the refresh path the route and cycle loads add into l_result, but the AddData call then assigns to l_result. The comment there says as much: any earlier failure is overwritten by AddData's result. I change the assignment to += so a failed route or cycle load still shows up after the grid data is added. In the list path, LoadTheDelinquentAccounts can throw. A bad balance preference such as "abc" probably fails to parse, and a null component fails when the load is called on it. Nothing catches that exception. I wrap that one call and turn the exception into a FAILEDOperation Error Result added to l_result. The existing IsSuccess check then skips the AfterPage wiring on l_FFPAccounts, which may be unset.

I keep the catch narrow, around that single call, and leave the null-component comment alone rather than adding a null check. The exception is carried in the Result. The existing test becomes ListAndRefresh: with preference "abc", List() must fail and OnClickRefreshAccounts(TestHost.GridId) must fail too.